On a device with no saved user, the game's first start no longer creates an account behind the splash and jumps to home. It now opens the login screen, and the new player then goes through the intro comic, name and avatar registration, the coach's cutscene, the intro match and the cutscene to Brazil before reaching home. The boot tests still expect a first start to land on home showing the seed user's name, so they no longer match the game. They should play the whole first start the way a player would and check that home reflects those choices: the registered name, the chosen hair and position, and the intro's completion rewards. The relaunch and failed-login tests need the same update.

Today `Boot()` starts the player, waits until the loaded level is `ConstScene.HOME` and the `GeneralTransition` object is inactive, ticks the engine once and returns the `HomeScreen`. The first-start test checks home against `newuser.json` as is: the seed's first and last name, cash, gold and spirit. The failing-server test expects the loader's error popup while the level is still `ConstScene.SPLASH`. Both rely on the splash creating the user itself. Now `SplashScreen` sends a device with no user id to `ConstScene.LOGIN`, and only the `LoginScreen` start button calls `LoginCreateNewUser`. So nothing ever reaches home unless the test presses that button and plays on.

I'll turn the wait-tick-find sequence into a generic `Reach<T>(scene)` and rebuild `Boot()` on it. Then I'll write a `FirstStart(first, last)` that plays the flow:
- Press start on the login screen.
- Let the intro comic run.
- Fill in both name inputs and press next.
- Wait for `menuAvatar` to become active, since it stays hidden until the name request comes back.
- Pick the third hair toggle and the fourth position, then press complete.

Clicks go through `UICamera.Notify` with `OnClick`, the same route a real tap takes. There is a shortcut: write the intro phase into the server store and skip the scenes. That would hide exactly what needs covering, the new scenes and the registration requests, so I'm not taking it.

The cutscenes move on only when the player taps the text. I'll have a `TapThrough` helper call `popupCutscene.skipText()` on every wait step while the intro cutscene is loaded, until the next scene comes up. The intro match is the slow part. I'll set `Time.timeScale` to 100 until the performance popup's accept `UIPlayTween` has a listener in `onFinished`, which I take to mean the popup is ready to accept. Then I set the scale back to 1 and click accept. The win-bonus popup may not be armed, so I click it only if its `onFinished` has entries. After that I tap through the second cutscene to home.

Edge cases matter for the indices. `RegistrationScreen` counts toggles from 1, and the positions run GK, DF, MF, FW. So `toggleHair[2]` should give hair 3, and `togglePosition[3]` should give "FW". The test layout has each row's first toggle on, and each row is its own toggle group, so clicking another toggle should switch the choice rather than add to it. The name must be my own ("Rui Costa"), not the seed's, so the test proves the registration actually reached the server.

The first-start test now asserts:
- the leaderboard shows "Rui Costa";
- cash and gold each include the `completion_rewards` from `system.json`'s `confIntroTutorial`, on top of the seed and daily reward, and for cash the salary;
- the stored account's `intro_phase` is `UtilTutorial.PHASE_HOME`;
- `UserSelf`'s avatar hair is 3;
- `chardata.extra_data.start_pos` is "FW";
- user id and guid are persisted as before.

I drop the spirit check, since the intro flow isn't about it. The relaunch test starts from `FirstStart` so that a finished intro is saved, and its name now says it goes straight to home.

In the failing-server test, the splash no longer talks to the server for a new device. The error only appears once the start button is pressed on the login screen. So I'll click start there and expect the loader's retry popup while the level is `ConstScene.LOGIN`, keeping the same title and info texts.